When someone picks a file that is not a valid image for a button's ON or OFF image in the HMI view page's file dialog, the application throws and crashes. It should instead tell the user the file could not be loaded and keep the dialog open so they can choose another file.

In the dialog's file-ok handler, the else branch calls Image.FromFile on the chosen FileName and casts the result to System.Drawing.Bitmap. It assigns that to HmiBindItem.ImageOff, and probably does the same for the ON image depending on _addImageON. It then copies the brush's ImageSource into the border. The existing comment already notes that the cast can fail. Image.FromFile throws OutOfMemoryException for files it cannot decode and ArgumentException for bad paths. A non-bitmap image such as a metafile fails the cast with InvalidCastException. None of these are caught, so the handler crashes.

I will wrap both branches in one try/catch. It uses an exception filter limited to those three types, so unrelated failures still surface. On a match I show BridelorMessageBox.ShowAlertMessage with a short message and set e.Cancel = true, which keeps the OpenFileDialog open. The file-locking concern in the comment is separate, and I am leaving it alone. A test should select a text file renamed to .png for both the ON and OFF modes. It should check that an alert appears, the dialog stays open, and neither image nor border brush is updated.